The settings menu opens its sub-screens (serving units, cassette filling, service units, Nayax test) as modal dialogs, but each closed form is never released. On a kiosk that runs for long periods, these forms pile up and hold resources. They should be freed once closed.

Each button handler in this settings menu creates a new form and calls ShowDialog, then leaves the method. A form shown modally is only hidden when it closes, not disposed. So every trip into frmServingUnits, frmKasetDolum, frmServiceUnits or NayaxTest leaves a live form, with its controls and handles, waiting for the finalizer. On an unattended machine that is probably opened by service staff many times between restarts, that adds up.

I am disposing each form right after ShowDialog returns. A using block would also work, but an explicit Dispose matches the same fix I am making elsewhere for frmSettings, frmTeslimat, frmHWTest and the keyboard input dialog, so I keep the style consistent. None of these handlers reads anything from the form after it closes, so disposing right away loses nothing. In the input dialog, the text is read before disposal.

A test should reopen each screen repeatedly and confirm that handle counts stay flat.